The coroutine helper classes nested inside ZGGame carry two-letter names such as w, aa, ab, ac, ad and ae. From the name alone you cannot tell which coroutine a class drives or whether it is the generator or its enumerator. This makes the state machines hard to read, debug and talk about. Stack traces and profiler output point at names that mean nothing. I want each generator named after the coroutine it runs, and each enumerator named so its role is plain. The behaviour, fields and serialization attributes must stay exactly as they are.

ZGGame splits its coroutines into nested generator/enumerator pairs built on Boo.Lang.GenericGenerator and GenericGeneratorEnumerator. In this file there are three of them. One is the partial class w, which holds aa, an enumerator over WaitForSeconds that carries fields such as di and dj. The next is ab, which stores newState and game and returns a new ac from GetEnumerator. The last is ad, a GenericGenerator<WWW> that keeps bMenu in dz and returns a new ae. The names say nothing about purpose. ab is clearly the set-state coroutine, since it takes iState and, per the existing summary, applies the transition again from the start. ad takes bMenu and deals in WWW, so it is the highscore display.

I name each outer class after its coroutine with a Generator suffix: StartBulletFlightGenerator, SetStateGenerator and ShowHighscoresGenerator. Every inner enumerator becomes simply Enumerator. The outer class already scopes it, so ZGGame.SetStateGenerator.Enumerator reads well. Giving each enumerator its own unique name, such as SetStateEnumerator, would repeat the context the nesting already supplies. Some of these classes are partial and split across files: w/aa, ad/ae, and others such as al/am and au/av. So every partial declaration must be renamed together, or the compiler will treat them as separate types. The other ZGGame files must also rename af/ag, ah/ai, aj/ak, an/ao and aw/ax, plus any fully qualified uses like ZGGame.af.ag, in the same step.

Constructors have to follow the class names. That covers the SetStateGenerator and ShowHighscoresGenerator constructors and both Enumerator constructors. Inside each generator's GetEnumerator, the bare new ac / new ae resolves to the nested Enumerator once renamed. I also fix the doc comment that says bMenu is handed to each new ae. I am deliberately leaving the short field names alone (dz, ea, eb, ei, ej, di, dj) so the change stays a pure type rename. Those can be cleaned up separately.

Edge cases worth thinking about: the classes are [Serializable]. Renaming a type changes the name that binary or reflection-based serialization would record, so anything persisted under the old names would no longer bind. These are transient coroutine objects, so that is probably not a concern, but it is worth a quick look. I also need to check whether any StartCoroutine call site or string-based lookup uses the old names. The call sites that construct these generators live in ZGGame's methods and still need a look to update new ab(...), new ad(...) and the rest. Having several nested types all called Enumerator is fine, because each sits in a different outer class.

Nothing in behaviour should change. The check is that the project compiles with no unresolved references to the old names. After that, a smoke run should exercise each coroutine: a state change through SetStateGenerator, the highscore screen from both the menu and the in-game paths (bMenu true and false), and bullet flight. Each should show the same timing and transitions as before.